When the player goes back down to a floor they have already left, that floor is generated again with a fixed seed of 0. It comes out as a different layout from the one they explored. Going down should rebuild the floor exactly as it was first generated, so revisited floors stay consistent with what the player already saw.

Only the last floor is kept in full. When the player climbs, the floor left behind is dropped, so activeWorld.floors holds null for it. On the way back down, the null branch calls GenerateNewFloor with the floor number and a seed of 0. Whatever seed the floor was first built with is lost, so the rebuilt floor does not match the original. I want to record the floor's seed before floor++ and before LoadActiveFloor drops it. GetActiveCharacterFloor gives the index, and the seed comes from the Floor still sitting in activeWorld.floors. It goes into a per-world int array, floorSeeds, which World now carries and clones in its copy. I store only the seed rather than keeping the whole floor, because dropping floors is intentional.

The edge cases come from the array. It starts empty, so I grow it with Array.Resize when the index is beyond its length. I skip the write if the floor index is negative. When reading, a floor number outside the array falls back to seed 0, which keeps worlds without recorded seeds working as before. A test should climb up and come back down, then assert that the active floor's seed equals the seed it had at the start.